The scene builder assembles several objects by repeating the same wiring by hand. The classic field and the Mexican Train field each add their component, assign the bone generator, create the two bound corners and create the tile-down sound in copied lines. The pass popup copies the game-message popup almost line for line. Any fix to one copy has to be remembered in the others, and they can drift apart without anyone noticing. I want each shared shape described once, with both fields and both popups built the same way they are today.

Right now BuildField and BuildTrain each make a node, add their assigner (FieldAssigner or FieldTrainAssigner), add their field component with the generator set, and then create positionDL at (-8, -2.5) and positionUR at (8, 2.9) as children. Both also create a single-entry soundTileDown array. Only the per-kind parts really differ: the classic field's "parent" SmoothMovement and its four rotated sleeves, and the train's five lanes. In the UI builder, the pass message repeats the game message's popup setup: a MessageUIWaitResponse with timeShowing 0.2, an assigner for show and hide events, a text label at y 40, one button whose click answers the state with the button's name, and a loader rotating at alphaZ -30 with deltaTime 0.1.

The game message builder is getting a Popup(name, show, hide, button) helper that returns the MessageUIWaitResponse. The pass message can use it directly: call it with "PassMessage", "on_message_pass_show", "on_message_pass_hide" and "pass", then set the returned transform's localPosition to (0, -150, 0). The old code set the position before adding the children. The new code sets it after. Children use local coordinates, so the result is the same. The click closure captures the button string, so the pass button still sends "pass".

For the fields I add a generic FieldBase<T> constrained to FieldBaseComponent. It takes the already-created GameObject and the generator. It adds T with the generator set, creates the two corners and the sound, and returns T. This relies on generator, positionDL, positionUR and soundTileDown being declared on FieldBaseComponent. I think they are, but I need to check that base class before relying on it. I pass in a GameObject instead of a name because the assigner type differs per field. Chaining Node(...).Add<XAssigner>().gameObject keeps the assigner added before the field component, in the same order as now. I considered a second type parameter for the assigner. It would hide one short, readable call for little gain.

There is one real edge case. In BuildField the sound used to be created after "parent", and now it is created before. The sibling order under the Field node changes from corners, parent, sound to corners, sound, parent. Lookups by name are unaffected. I should check that nothing finds these children by index or depends on hierarchy order. For the train field the order stays the same, because its sound already came right after the corners.

Nothing else has to change in call sites. BuildField and BuildTrain keep their signatures and return types, and BuildGameMessage still builds the same popup through the helper. The doc comment on FieldBase should say what both fields share, so the next field variant starts from it instead of from a copy.

A test should build the scene and check, for both the Field and FieldTrain objects, that the right assigner is present and the generator is assigned. It should also check that positionDL and positionUR sit at the expected local coordinates and that soundTileDown holds exactly one entry. For the PassMessage it should check the (0, -150, 0) position, the events it is assigned to, the text label offset and the loader's rotation settings. It should also confirm that clicking its button calls OnClickButton with "pass", while the game message's button still sends "message".